In the Roman numeral conversion helper, the local variable that holds each decimal digit is named `num`, which sits too close to the parameter `number` and makes the arithmetic hard to follow. Rename it so the code reads clearly, keeping the output unchanged.

The method clamps `number` to the range 1 to 5999. It then peels off thousands, hundreds, tens and units one at a time. Each step stores the current decimal digit in a local called `num` and uses it as an index into `Defs.RomanThousands`, `RomanHundreds`, `RomanTens` or `RomanUnits`, appending the result to `str`. Because `num` and `number` look nearly the same, it is easy to misread which one is the running remainder and which is the table index. That is a maintenance hazard, though there is no bug here.

Renaming the local to `digit` says exactly what it holds. I'm keeping the arithmetic, the clamping and the lookups as they are, so the behaviour is identical. A rewrite into a loop over a table of divisors is tempting, but it would change more than this rename needs. The rename is confined to the method. Existing tests, probably covering boundaries such as 1, 5999 and out-of-range inputs, should pass unchanged.